Undo breaks after a step that swaps a drawing's data for a copy, such as erasing a line. Undoing it puts back copied objects, so earlier undo steps that name the original lines, shapes or layers no longer change the drawing shown. Undo should keep working all the way back.

When a drawing's data changes as one step, the undo history keeps a Duplicate of DrawingData. A DrawingLine's Duplicate builds a new line from fresh copies of A and B plus Adjust, and keeps no link to the line it came from. Undoing the step sets that copy as the drawing's data, so the copies become the objects shown. Older steps that still point at the original lines move objects that are no longer drawn. I don't want to make the history store references instead, because the snapshot must stay independent of later edits. So the copy remembers its source, and undo writes the saved values back into that same source object, keeping its identity.

For the line, that means an internal Original field and a Restore that gives Original fresh points made from A and B, sets its Adjust, and returns it. DrawingRun's Keep fills in Original and follows a copy of a copy back to the first line. Restore is only safe on lines a copy has kept, since Original is otherwise null. A test should undo a line edit after undoing a whole-data step and check that the drawn line moves.